The auto-stop popup gets its day, hour and minute lists from three near-identical loops. Each builds a key-to-label dictionary and picks the singular word when the value is 1. The copies can drift: a fix to the singular rule or the key numbering in one list could miss the others. I want the three lists built one consistent way, with the same keys and Swedish labels as today. The doc comments around them should also be shorter.

Right now autoStopDaysDictionary loops i from 0 up to and including MaxDays. autoStopHoursDictionary loops while i < 24, and autoStopMinutesDictionary while i < 60. Each one adds i with the label i + " dag"/" dagar", " timme"/" timmar" or " minut"/" minuter", choosing the singular only when i == 1. Apart from the bound and the two words, the bodies are the same. Each method also carries its own summary, which mostly repeats what the loop says.

I'll move the loop into one private helper, unitList. It takes a count plus the singular and plural suffixes, and fills keys 0 to count-1. The public methods become one-line calls. The catch is the days list, whose old bound was inclusive. Passing MaxDays + 1 as the count keeps the top key at MaxDays. Passing MaxDays would silently drop the last day, so that argument needs care. Hours pass 24 and minutes pass 60, which matches the old exclusive bounds.

I'll fold the three summaries into one over the days method. It will name the ranges the old comments gave: days 0 to 60, hours to 23, minutes to 59. The picker-minutes comment gets shortened too. Nothing outside the file has to change, because the public signatures stay the same.

A test should pin each list's count and its first and last keys: days 0 through MaxDays, hours 0 through 23, minutes 0 through 59. It should also check the labels at 0, 1 and 2, for example "1 dag" against "2 dagar", "1 timme" and "0 minuter". That catches an off-by-one or swapped suffixes.